Nothing in the tests covers the subscription purchase path opened from the settings over the map. When a player accepts the terms and buys, and the purchase is either left unpaid or paid but then refused, the game must return to the subscriptions screen without the manager reporting an active subscription. I want a test that runs both cases one after the other on the same screen. Without it, a regression that wrongly marks the subscription active, or leaves the flow stuck, would go unnoticed.

The headless tests already have helpers for this: Logged, StartPastLevel1, Open, Until with its frame limits, Screen, Ui.UI_ANIMATION_STATUS and BackToMap. The subscription flow moves through several screens and an asynchronous store call. From the all-subscriptions screen, OnClickPurchaseSubscription opens the terms screen. RYUIScreenSubTandC then needs scrolling before OnClickContinue starts the purchase through RYInAppManager. Nothing currently checks how that flow ends when the purchase does not go through.

I add one test method to this class rather than two separate tests. Looping over unpaid and then paid on the same RYUIScreenSubscriptionAll instance also checks that the screen can be used again after a failed attempt, which two fresh starts would not show. For the paid case I call StandardPurchasingModule.PayForTest with the weekly product id before clicking, and I assert the screen that results, the manager's busy state and the subscription flag. The terms screen expects a scroll before continuing, so I call OnScrollingStarted and OnScrollValueChanges first, as a player would. Short RunFrames pauses let animations settle before each click.

The test waits for isIAPManagerBusy to become true, so a purchase that never starts fails quickly with "no purchase". It then waits a longer time for the manager to become free again, so a store that never answers is reported clearly. After that, the screen must return to SubscriptionAllScreen and IS_SUBCRIPTION_ACTIVE must be false in both cases. The test ends by going back to the map so later tests start clean.